Issue 14 asks for tests of GUI input in both frameworks: the ACCESS drag stop, the Obvobex timer and add-rigidbody actions, taps after a scene load, and text entry (typing, the cursor, Enter). The new tests need the same scaffolding the existing layout and widget tests build: lists and their skins, bitmap fonts, layout nodes. Today those builders are private to their test classes. The new tests should reuse them rather than copy them.

AguiLayoutTests already has helpers that build a scene the way the scene files hold one. Add attaches a LayoutScript node under a parent. List makes rows of 30 from a ListRow prefab inside a scroll view that shows two rows. ListSkin gives the List, ListItem and Combobox styles. Fonts sets up a bitmap font "normal" at size 20 whose capitals are 10x16 and advance 12. All four are private statics. The new GuiInputTests class, with its text-entry and list cases, needs the same fixtures, and copying them would let the two versions drift apart. So I make these four methods internal static and change nothing else. They keep no per-test state, so sharing them across classes is safe.

AccessWidgetTests needs the same treatment. There Mat, FontXml and Node are private statics, and List and ListSkin are instance methods. Those last two have to become static as well, so I should check that they read no instance fields. Making them internal rather than public keeps them inside the test assembly. The real check is that the new input tests build and run against these shared fixtures, and that the existing layout and widget tests still pass unchanged.